The mail-delete test taps the edit and delete buttons at the window's top level. The MailListInfo prefab now nests them under the list page's footer tabs, so those paths no longer match. The test should follow the real layout so it still drives deletion end to end.

Right now the test in MailJobsTests opens the thread's mail and returns to the list. It then taps "MailListInfo_uiwindow/mail_edit_btn", selects the row's toggle, and taps "MailListInfo_uiwindow/mail_delete_btn". After that it waits for mail_del with key0=0:5002. With the window built from its prefab, the edit button sits under mail_list_page/mail_tab_root/mail_unedit_tab. The delete button sits under mail_list_page/mail_tab_root/mail_edit_tab, which is the tab that shows once edit mode is on. The flat paths are probably what `screen` printed before the layout moved, and now they find nothing. I could add aliases or a lookup by leaf name instead, but that would hide real layout regressions.

So I'll use the full paths that `screen` prints. The row-select path stays as it is. The wait on mail_del and the empty-exceptions check stay too. They still pin that the delete is sent for mail 5002 and that nothing throws. A test that checks the tab switch itself lives elsewhere.